The finance qualification view in the bid struct project still builds against the old model namespaces: WELRITEC.BidQualificationService.Model for Finance and the attachment type, and WELRITEC.BidLibrary.Model for TitleColumn. The shared qualification models now come from one place: WELRITEC.QualificationModels, with StructBaseModel for entities and BidFile.ViewModel for view models, and attachments are LinQManage.Models.TEQAttachment. This view, and the other struct views that use these models, should move to that shared set. Then the whole project agrees on a single Finance and attachment type and builds against the new model assembly. Behaviour must not change.

This view manages the list of finance entries. It loads them into an ObjectListView through LoadIni and removes the selected entry, deleting that entry's scan files from disk first. It exports a table whose columns come from FrmInfo.TitleColumnlist, reading each value by reflection through GetValue. It adds new entries through refrm_EventGetFinance and opens an entry's scan files on double-click. Throughout, it names Finance by its full WELRITEC.BidQualificationService.Model path, names TitleColumn through WELRITEC.BidLibrary.Model, and uses AttachmentFileWithSign as a short name that the old using directive brings in.

The need is a model relocation. OperationData.FinanceListSTC and the rest of the project are moving to WELRITEC.QualificationModels.StructBaseModel. Once they do, a List of the old Finance no longer matches a List of the new one, and every fully qualified reference in this file breaks. TitleColumnlist probably now holds the QualificationModels.BidFile.ViewModel TitleColumn, so the foreach over it would fail as well.

My plan is to swap the two using directives for the new namespaces and rewrite each fully qualified Finance and TitleColumn reference to its new path. The sibling views take the same approach. I considered dropping the full qualification and writing plain Finance. However, the file already qualifies on purpose, probably because another Finance type reaches it through some other using, so I keep the qualification and only change the prefix.

AttachmentFileWithSign needs more care. The type is now LinQManage.Models.TEQAttachment, and I could rename every use of it. It is cheaper and less noisy to add an alias, using AttachmentFileWithSign = LinQManage.Models.TEQAttachment, so the foreach loops over ScanFinance and the double-click handler keep compiling unchanged. This assumes the new Finance.ScanFinance is a List of TEQAttachment, and that TEQAttachment exposes DownloadUrl, because the open handler checks File.Exists on it. I still need to confirm both in the model assembly.

The reflection in GetValue ties the work to property names. Every TitleColumn ModelName has to name a public property on the new Finance, because an unknown name makes GetProperty return null and the call then throws. I also have to check that Id, the year field used for the picture catalog key, and ScanFinance keep their names on the new type. refrm_EventGetFinance must keep assigning a Guid string to Id and must still be able to create OperationData.FinanceListSTC as a List of the new type. That only works if OperationData's field changes in step. The add dialog's event delegate, FinanceLayout.LayoutCard and its CardControl list, and the card view also need updating together, and the other files move the same way.

Since behaviour should not change, the checks are regression checks. Adding a finance entry shows exactly one new row. Deleting an entry removes its scan files from disk and then selects the previous row, unless row 0 was deleted. The export writes the headers in TitleColumn order and fills cells through GetValue without throwing for any configured ModelName. Two reports for the same year still get separate scan catalogs, because the key combines the year and the Id. Double-clicking a row still opens only the attachments whose DownloadUrl exists on disk.